Direction handling in the scene and pathfinding code uses raw numbers: 8 for the number of directions, and 1 and 0 for right and left. It is hard to read and easy to get out of step between files. Direction counts and values should come from one named source. Game behaviour must not change. The dialog format comment's start/end field names should also be corrected.

In Game, the loops that fill a SceneCell's allowedDirs run d from 0 to a literal 8. One loop sets every entry to true for generated cells. The other decodes a turns byte bit by bit with (turns & (1 << d)) != 0. SheetPath's neighbour loop also walks 8 directions and indexes DX/DY with them. SceneObj uses 1 and 0 for right and left. Nothing ties these numbers together. I want them to refer to AnimDir.COUNT and AnimDir.RIGHT/LEFT so the meaning reads at the call site. COUNT must stay 8 because the byte holds exactly eight bits and allowedDirs is probably sized to match. SheetPath's i < 4 cost split still assumes the first four directions are straight, so that ordering needs a look before anyone reorders AnimDir.

While here, I'm renaming the dialog layout comment's SC fields to start and end, which describe them better. This is a pure refactor. A test should load a cell with a known turns byte and confirm each allowedDirs bit is set correctly. It should also confirm a fresh SceneObj still faces right.